The UI-building code for the main form is hard to read because two names say the wrong thing. The button helper's boolean argument reads as "enable the button", but it actually marks a button as one that belongs to the device and is tracked with the other device-only buttons. Buttons such as "Get report (PDF)" or "Open file" pass false, which looks like they start disabled. The helper that sends work to the UI thread has a cryptic name. Both names, and the comments that mention them, should say what the code does. Behaviour must stay exactly as it is.

Right now `Btn(string text, EventHandler h, bool enable, Kind kind)` builds a flat, auto-sized button and, when `enable` is true, adds it to `devOnly`. Nothing in the helper enables or disables anything based on that flag. Call sites pass `enable: true` for the download, recording, settings, clock, rename, password, reset and disconnect buttons. They pass `enable: false` for report, edit name, open file, Excel, zoom reset, the USB tab buttons and the log tab's Clear and Copy. A reader naturally takes `enable: false` to mean "starts greyed out", and that is wrong. It only means "not part of the device-only set". That set is probably what `UpdateButtons` uses to toggle state when a device is connected or not, but I'd still check that before rewording any comments.

The second name is `Ui_`. It returns early if the form is disposed, calls `BeginInvoke` when `InvokeRequired`, and otherwise runs the action at once. The trailing underscore tells a reader nothing. The file header and the `AddLog` doc comment refer to it by that name, and so does the header of another file that routes watcher and download-progress callbacks through it.

I'm going with plain renames: `enable` becomes `deviceOnly` and `Ui_` becomes `OnUiThread`. One option is to drop the flag and have callers add buttons to `devOnly` themselves. That would spread list handling over every builder and make it easy to forget, since `BuildUI` resets the list on each build. Another option is splitting `Btn` into two helpers, which would duplicate the styling code for the three `Kind` looks. A better name fixes the misreading with no change in behaviour. `deviceOnly` also lines up with the existing `devOnly` list.

Every call site but one uses the named-argument form `enable:`, so each of those has to change with the parameter. A stale name would not compile. That covers the device tab's button row, the USB tab's four buttons and the log tab's Clear and Copy. `BuildScanTab` passes `false` by position for `bEditScan`, so that call still compiles, but the helper's doc comment still says "made with enable" and needs rewording. For the thread helper, every caller needs the new name. In the file that handles watcher-stopped and download progress, the callers wrap their lambdas in `new Action(...)`. Since the parameter is typed `Action`, a bare lambda converts directly, so I can drop the wrapper while renaming. The header comments that mention `Ui_` get updated too. While I'm in these files I'll also tidy a few other local names: the settings base path, the scan toolbar panel and column table, and the device strip loop variables. These carry no behaviour.

None of this should change behaviour. The set of buttons added to `devOnly` is the same, because every `true` becomes `true` and every `false` becomes `false`. The disposed check and the `InvokeRequired` branch stay exactly as they are. I need to watch for a copy slip where one flag value flips during the rename. Reset device and Disconnect must stay device-only, and Zoom reset must not become device-only.

A test should build the UI and pin down `devOnly`. It should hold exactly the device-tab buttons flagged true and none from the USB or log tabs, nor the scan tab's edit button. For `OnUiThread`, a test can check three things: it runs the action synchronously on the UI thread, it queues the action when called from a worker thread, and it does nothing once the form is disposed. Log lines from a background thread should still appear, timestamped, in both the buffer and the text box.